The private field behind the tooltip class's GetToolTip event is called a "graphics delegate" and documented as such. It actually holds a TooltipTextProvider that returns the tooltip text for a point in control coordinates. The misleading name makes the class harder to read and maintain. The field and its comment should describe what it really holds, with no change in behaviour.

The field `_toolTipGraphicsDelegate` is typed `TooltipTextProvider`, and its summary calls it "the graphics delegate for the tooltips". Its real role is clear from its use. The GetToolTip event's add and remove accessors combine handlers into it. MouseMove returns early when it or `_control` is null, then invokes it with `_control.PointToClient(Control.MousePosition)` to get a string. Depending on that string, the tip is removed or shown. Nothing in its use involves graphics. The graphics work belongs to the tooltip form field that follows it, which is probably where the confusion came from.

I'll rename the field to `_toolTipTextProvider` and reword its summary to "The provider of the tooltip text." Then I'll update the three places that use it: the add accessor, the remove accessor, and MouseMove's null check and call. The field is private and the public event name stays the same, so no caller outside the class is affected. The project should still be searched for other uses within the class, such as Dispose, though probably there are none. The behaviour is identical, so existing tooltip tests only need to keep passing; no new test is needed.